In the sales order fulfilment summary grouped by item, the fill percentage is wrong when one order line is over-dispatched and another is under-dispatched. The surplus on one line hides the shortfall on the other. The percentage should count each line's dispatch only up to that line's ordered quantity.

The grouped row computes fill percentage as Math.Min(dispatched, ordered) * 100 / ordered, where dispatched and ordered are totals for the whole group. The cap is applied only after summing. Take a group with one line ordered 10 and dispatched 15, and another ordered 10 and dispatched 5. The totals are 20 and 20, so the row shows 100% even though the second line is half unfilled. The extra quantity already has its own column (R(extra)), so it should not also count toward fill.

The fix is to cap at line level: sum Math.Min(l.DispatchedQty, l.OrderedQty) over the group and divide by the group's ordered total. The ordered > 0 guard and the AwayFromZero rounding to 2 places stay as they are. The result can never exceed 100%, and it only reaches 100% when every line is fully dispatched. I assume that `ordered` here is the same sum of OrderedQty; that is worth confirming against where it is computed. A test should use a group with one over-dispatched and one under-dispatched line and expect 75%, not 100%. It should also cover a group where every line is exactly filled.